When a player picks a subject in the support request window, the game ignores the choice and just opens the general help center. Picking a subject should instead open a support request on that subject, so it reaches support properly categorized and tied to the player's account.

Right now OnCategoryClicked in SupportApplicationSubjectState receives a ZendeskManager.Category, goes back to the previous state, and then calls ShowHelpCenter. The category is dropped. That makes the subject window pointless, because every subject lands the player in the same place. ShowHelpCenter only logs the player id, so the subject never reaches support. I need ZendeskManager to take the category and open a request on it. I give it a CreateRequest(Category) method that calls the Zendesk SDK with the category name, the player id and a "vip" tag built from the player's VIP level.

I keep GoBackToPreviousState before the request so the choice window closes first, as it does now. I leave ShowHelpCenter in place, since other entry points probably still use it. The class summary needs updating to describe the new behaviour. A test should check that tapping a subject closes the window and creates a request carrying that category and the player's id.